When the game is saved while the character is busy with an activity the player asked for (for example relaxing on a sofa), loading that save does not bring the activity back. The character goes straight on to something of its own choosing. A reloaded game should carry on with the same player-requested activity, still counted as the player's choice, so that saving and restoring does not quietly cancel what the player asked for.

The existing round-trip test builds a world, collects a delivery, sets coins to 99, saves, and checks that room contents and the tutorial stage come back in a second simulator. As far as I can tell, the character scheduler's state is probably not part of the saved game data. After a load the scheduler starts empty, picks its own next activity, and the player's request is lost. The fix I intend is to record the running activity and its `Scheduler.SchedulerTrigger` in the saved data, then reschedule it on load with the same trigger. Simply rescheduling the activity as automatic would be wrong, because then the player's choice would no longer be marked as theirs.

I extend the test so it pins this down. Before saving, I get the relax action for `ContentSlot0` in Floor1Room1 through `TestForUserActivity` and start it with `DoUserPromptedAction` as a Short activity. I then step the simulation up to 30 times, one second at a time, until that activity is current, so the save is taken while it is really running. After the load I step twice by 0.1 and check that `CurrentActivityTrigger` is User and that the current activity has the same name. I compare names because the restored game holds different instances. I still need to check how the load path handles a saved activity name that is missing from the database.